When a BACnet device is added to the System Manager tree, it gets no task of its own. Recalc on a new device therefore has no task to set to a 40 ms cycle, and the device's cycle time stays wrong. A new device should get its own task, Recalc should set that task's cycle to 40 ms, and deleting the device should also delete its task.

The host's OnTreeItemCreated fills a new BACnet device's module from the parameters table, but AsyncTaskId comes through with whatever default the table holds. No task exists under TIRT for the device, so Recalc probably cannot find one whose cycle time it can set. I'll have the host create a child of TIRT named after the device plus " Task", and swap its ItemId into the AsyncTaskId value. That is how the real System Manager links the two, and it is why BACnetDeviceConfiguration.GetBACnetTaskCycleTime100ns can follow it. Adding a task by ItemId changes the numbering, and this probably accounts for the import test's expected bootdata name moving from BACnetOnline_6 to BACnetOnline_7.

Deletion needs handling too. On TreeItemDeleted, for a BACnet device extension only, I read AsyncTaskId from the device's XML and delete the TIRT child with that ItemId. I walk the children from last to first so that deleting one does not shift the indices still to come. The new test adds device 32, calls Recalc through the extension, and asserts a cycle of 400000 in 100 ns units, which is 40 ms.